In the iTween tool components, choosing the "By" style for a scale tween gives the same result as "Add". The scale value is added to the object's current scale rather than multiplying it. A value of (2,2,2) set under "By" should double the object's size, but right now it grows by two units on each axis. Designers who pick "By" in the inspector expect relative, multiplicative scaling. Both styles should behave as their names and iTween's own semantics say, wherever the scale style is offered.

In Tool_iTween, the Style.By branch of the scale switch calls iTween.ScaleAdd with the "amount" key. The Add branch does the same thing. The switch appears in three places. Two of them read looptype, easetype and time from ScaleSetMode, and the third uses the plain ScaleLooptype, ScaleEaseType and ScaleTime fields. All three pass "amount" from ScaleSetMode.Value, so "By" and "Add" can't be told apart. This is almost certainly a copy-paste slip from the Add case.

The fix is to call iTween.ScaleBy in each By branch. ScaleBy takes the same "amount" key as ScaleAdd, so the hash keeps its name "Scale", its looptype, easetype, time and "oncomplete" callback. Only the method changes. I don't want to remap the Style enum or convert the value before passing it, because that would fight iTween's own API. Tool_iTweenSet has the same mistake in its two By cases, which pass ScaleValue, so I'll fix those at the same time. I still need to look through the rest of the project for other By branches on position or rotation that copy this pattern.

One edge case: with ScaleBy, an amount containing a zero component collapses that axis. Under the current behaviour the same value leaves the axis unchanged, so existing scene data that relied on the additive result may look different. A test should start from a known scale, such as (1,2,1), run a By tween with amount (2,2,2) to completion, and assert the result is (2,4,2), not (3,4,3). It should also check that the Add style still gives the sum.